When a player wins a mob challenge and the challenge's end is later moved into the past, for example from the admin console, the main menu does not handle the prize properly. The "MobFinished" popup appears, but it does not show what was won, and nothing is credited. The finished mob also stays pending, so it is never cleared. What is wanted is for the menu to show the prize once (for example "5 宝石!"), credit it to the player's balance exactly once, and not offer it again on later visits. It matters because players who win should get and see their reward.

Today the test reaches a finished mob in a shortcut. It wins mob 61, moves its start back five days, marks it COMPLETED, and only then records it with AddCompletedMob. So the stored copy already carries the past end. When the menu opens, the "MobFinished" popup appears with just an OK button. The test then checks that GetNextFinishedAndCompletedAndValidatedMob still returns 61 with 5 BUCKS. That passes because nothing has used the record up: the prize is neither shown nor credited, and it would show up again on every visit.

The real flow is different. The win is recorded while the mob runs, with its original end. The end moves on the server later. The player only learns the new end from the next startup query. If the stored copy keeps the old end, the finish probably is not seen until that old end passes. So when the startup query brings the current mob, I'll update a stored completed mob with the same ChallengeId but a different EndDate through UpdateExistingCompletedMob. This needs the player's data, so I'll guard on PlayerAccount.GameData being loaded. I'll only update when the end actually differs, so a normal startup leaves the record alone.

For crediting, I could add the prize in FinishedMobsManager when it claims from the server. I'd rather do it in the popup itself as it opens. That way the player sees the prize and is credited in the same step. It also ends by calling RemoveCompletedMob, which saves the game data with the prize, so reopening the menu neither credits nor tells it again. The popup handles each reward type. BUCKS go to hard cash and SKULLIES to soft cash. Anything else goes into the Shop inventory, but only if RewardItemId parses as an int. If there is no validated finished mob, the id is below zero and the popup does nothing. The host scene's popup also needs a title, a text line, a reward display and a balance, so the prize and the new total are visible.

The test has to follow the real order. It records the win first and notes the hard cash. Then it moves the start back and re-adds the mob on the server. Then it resets the loop, clears StartupInfo and loads "Startup" until the info arrives, so the new end comes through the query. I'll authenticate Social after that, probably so the startup scene cannot replace it. I'll tap buttons by name rather than pushing mouse positions by hand.

The test should pin down several things. The RewardDescription text reads "5 宝石!". Hard cash rises by exactly 5 while the popup is shown. The server then refuses a second claim, with CanClaimPrize false. Loading the menu again and declining the incentives leaves no popup open and the balance still at bucks + 5. The test should end with no errors logged.